The JSONP handler that serves getmappeddrives.js is hard to read and maintain. Its worker callback uses the vague name context1 and the misspelled reslt. The query key "jasonCallback" is written twice and repeated as the fallback name. HTTP status codes appear as bare 200 and 500. The shared JSONP reply helper has the same misspellings. I want the handler and helper to use clear names and named values, with no change in behaviour. Clients must still send the same query parameter and get the same reply text and status codes.

Today the thread-pool callback casts its state to IHttpContext as context1. It reads the query string and picks the callback name with Helpers.IsCallbackName, checking queryNVC["jasonCallback"]. If that check fails, it falls back to the literal "jasonCallback". It builds the payload into reslt and calls Helpers.JsonpReply with 200 on success. On error it calls JsonpReply with 500 and an escaped, quoted message. The finally block always calls OnProcessed. None of this logic is wrong. The trouble is the naming, and the same string appears three times where a single edit in one place could drift from the others.

I'll rename context1 to httpContext and reslt to result everywhere in the lambda, including the catch block's local. I'll replace the three "jasonCallback" literals with one shared Helpers.JsonCallback constant. That constant must hold exactly "jasonCallback", so the query key clients send and the fallback name stay the same. I'll swap the bare status numbers for named constants, Status200OK and Status500InternalServerError. They have to evaluate to 200 and 500, because JsonpReply passes the code to Header and GetMeta. I'll keep the local variable jasonCallback as it is, since renaming it adds noise without much benefit. In Helpers, JsonpReply's reslt parameter becomes result and resltJason becomes resultJson. The parameter name is probably only used positionally by callers, but other handlers that call it with named arguments still need a look.

Edge cases I must keep: the callback local is still set to empty before the try, so an early parse failure still produces a reply that starts with a bare parenthesis. An invalid callback still falls back to the default name. Tests should check that getmappeddrives.js returns the same reply text with status 200, an invalid callback falls back to "jasonCallback", and an unsupported path returns a 500 reply with the escaped message.